Reading XML that was written with null values fails in two spots. A nullable continuous value-info property written as a nil element cannot be read back, because the reader always expects a nested ValueInfo element. Separately, a non-nil self-closing string element should read as an empty string, but today it is not handled cleanly. Serialized models should round-trip both nulls and empty strings.

Today ReadValueInfoProperty calls ReadStartElement on the property element and then goes straight to ReadStartElement("ValueInfo"). Its doc comment says it ignores nil, so a property written with xsi:nil="true" has no child ValueInfo, and the read fails. I'll give it the same nil handling the other readers already use. Before ReadStartElement, I capture IsEmptyElement and parse the "nil" attribute in the XMLSchema-instance namespace with bool.TryParse, treating a missing or bad value as false. If the element is nil, I consume the end element only when it is not self-closing, set value to null, and return. Otherwise the existing ValueInfo parsing runs as before, and I update the doc comment to match.

In the string reader, a non-nil empty element is meant to give string.Empty, but it calls ReadContentAsString right after ReadStartElement even when the element was self-closing. Once an empty element has been consumed, the reader is already on the next node, so this may pull unrelated content. Using isEmptyElement to return string.Empty directly avoids that. Tests should cover a nil self-closing ValueInfo property, a nil one with an explicit end tag, a normal ValueInfo, and a self-closing string element versus a nil one.